Two small helpers in the Android alarm dependency service, the one that turns a notify time into epoch milliseconds and GetAlarmManager, store a result in a local variable only to return it on the next line. This is noise. Tidy them to return directly, with behaviour unchanged.

The millisecond helper converts notifyTime to UTC with TimeZoneInfo.ConvertTimeToUtc. It works out the seconds between DateTime.MinValue and 1970-01-01 and subtracts that from the UTC time. It then divides the ticks by TimeSpan.TicksPerMillisecond, stores the result in utcAlarmTimeInMillis and returns it. GetAlarmManager asks Application.Context for the alarm system service and casts it with "as AlarmManager". It stores that in a local and returns it. Neither local is used for anything else, so both methods can return the expression directly.

This is a pure readability cleanup. The arithmetic stays the same, and so does the null result that "as" gives when the cast fails. I'm not reworking the epoch math into something like DateTimeOffset.ToUnixTimeMilliseconds. That would be a behaviour question, and I want the output identical. Callers need no changes. If tests exist, they should still show that a known notify time yields the same millisecond value as before.